When values are read in a batch, the loop decodes every answer that has a decoder. It does this even when the meter rejected the request instead of returning data. Rejections then show up as bogus parameter values. Only normal answers should produce result rows.

The loop over the answers from executeFlowCmmand already checks whether an answer is normal. It looks for "E6E700" + BasicClass.titleNormalAnswer + "00" in the hex of ReadAnswer. That check is only used for the "03," phase probe, where it sets typePhazSmirnov. Every other answer with a non-null decoder from MetodDecoder is decoded and becomes a resultRead. If the meter refuses the request, for example with an access or object-undefined result, the refusal bytes still go to the decoder and come out as a value.

I will compute the normal flag once, before the branch. The phase probe will reuse it, and other answers will be skipped when the decoder is missing or the answer is not normal. I am not teaching each decoder to spot refusals, because that check would be spread across many decoders. The phase branch keeps its exact current behaviour. A test should send one request the meter refuses and one it answers, and confirm that only the answered one yields a resultRead.